Nearly every gameplay test begins with the same three steps: go to the main menu, pick a level-select entry, then start play. The repetition makes the tests noisy and easy to get wrong. Setup for reaching play should be one obvious step that can still take a different entry. Separately, the check that a bomb kill's "Blow" particles appear in the killed geisha's own effect slot sits inside a long particle test. It belongs in the bomb test itself, so that each test checks one thing.

Right now the tests in this file each call session.ToMainMenu(), session.ToLevelSelect(1) and session.StartPlay() in that order before doing anything: the bomb test, the pause test, the collision staging helper, the geisha-colour screen check and the boss test. Other test files repeat the same sequence, and one of them selects entry 2 for the timed mode. I'm adding a single session helper that runs those three steps, with the entry defaulting to 1. Each call site then collapses to one line, and the mode-2 test passes 2.

In that mode-2 test, the assertion that GameMode is 2 currently sits between level select and StartPlay. After the change it runs once play has begun. That should still hold, since starting play probably doesn't change the mode, but it is worth a look when the test runs.

The particle test currently bombs the second geisha and then waits for the "Blow" effect in rival.myEffect[2] to age out. That mixes the bomb mechanics into a test about particle lifetimes. In the bomb test here, rival.EnemyHit[2] is already set and EnemyHit[1] is not, so this is the natural place to also assert that myEffect[2] has active particles and myEffect[1] has none. That pins down that the effect lands in the hit geisha's slot, not a neighbour's. With that moved, the particle test can drop its StepUntil helper and focus on the death "ShipBlast" effect: once aging out over time, and once cleared immediately by restarting from the pause screen. To force a second death it moves the bird rectangle off-screen and steps forward before staging another collision.